The MPC path follower does not track properly on any drive type. When it cruises, the optimiser keeps pulling the forward speed down toward zero instead of holding the requested speed. On a differential robot, the initial guess turns the robot away from the path instead of toward it. On an omni robot, the predicted heading changes far faster than the robot really turns, so the planner's rotation commands are wrong. The controller should hold the target speed, start from a guess that corrects toward the path, and predict rotation in the same units the omni driver uses.

The optimiser starts from a warm start built by InitializeControls. It then runs up to 30 rounds of central-difference gradient descent on EvaluateCost. A trial step is kept only if the cost drops below the current baseline. The cost adds up cross-track and heading errors, a control term, and a rate-of-change term against prevControls. Three separate faults make it track poorly.

The first fault is the control term, weightControl times the square of each control. It penalises raw magnitude, so forward speed costs as much as steering effort. Every gradient step gets a pull toward zero speed, and the tracking terms do nothing to resist it, because slowing down does not hurt cross-track error much. I could penalise only the steering or omega entries, or measure speed against targetSpeed. Either way I would need per-drive-type index logic, and the Steering, Differential and Omni layouts all differ. The warm start already holds the target speed and a sensible feedback correction for every drive type. So I copy the controls right after InitializeControls into a fixed reference and penalise the distance from it. The reference must not change across iterations. It has to be passed to all four EvaluateCost calls: the baseline, the two probes and the trial step. Otherwise the accept-if-lower comparison would mix costs measured against different references. The weightControl doc comment and the inline comment need to say this too. The rate term stays as it is. One edge I still need to check is whether InitializeControls can produce values outside ClampControls' bounds. If it can, the reference sits where the optimiser cannot reach. That is harmless but slightly biases the result.

The second fault is in the omni step of the rollout. It multiplies omega by dt and then by 180/π, as if omega were in rad/s. But omega is the value that gets bounded and sent to the omni driver, and that value is in degrees per second. So the predicted heading moves about 57 times too far for each command. The optimiser then asks for tiny rotations and misjudges how heading error develops. The fix is to add omega times dt straight to th, and to update the comment to say omega is in degrees per second. I should check that the omega bound in ClampControls and the probe size h for omni are sensible in degrees. They were probably tuned against the wrong scale. A related unit problem elsewhere is an atan2 result compared against maxTurn without first being converted to degrees. That is being fixed alongside this.

The third fault is in the differential warm start. It adds omegaInit to controls[baseIdx], described as the left wheel, and subtracts it from controls[baseIdx + 1]. A positive yaw correction needs the right wheel faster. So the split sends the robot away from the path, and the descent has to undo that before it can make progress. Swapping the signs keeps the centre speed at targetSpeed and turns the robot the right way. The comment should then name the right wheel as the one that gains. I still need to confirm in the differential rollout that baseIdx really is the left wheel and that yaw is taken as right minus left.

The new reference interacts with this swap. Because the warm start is now the anchor for the control penalty, a wrong-signed warm start would actively pull the solution the wrong way. So the two fixes belong together.

Tests should cover each fault. On a straight path with zero error, the optimised forward speed should stay near targetSpeed instead of drifting down. A differential robot with a heading or lateral offset should get a first command whose wheel difference turns it toward the path. An omni rollout with omega of 90 for one second should advance th by 90 degrees.